The receive-details screen shows the wrong receiving amount. The screen shows the sender's amount and sending currency on both the sent and received lines. Receivers need to see the amount they actually get, in their own currency. Otherwise cross-currency transfers look wrong.

Right now ReceivingAmountText in this view model copies SendingAmountText. It takes pendingTrans.Amount and pendingTrans.SendingCurrency, so the received line is always identical to the sent line. When the currencies differ, or fees change the payout, the screen shows a number the receiver will not get. The fix is to build the line from pendingTrans.ReceiverAmount and pendingTrans.ReceivingCurrency. ReceiverAmount is already used elsewhere in the view models, so it is probably populated on the pending transaction. I keep the same CurrencyFormatter.ToCurrency call with both flags false, so the formatting matches the sending line.

Two sibling view models have the same flaw in a smaller form. They already use ReceiverAmount but still put SendingCurrency as the suffix. They need the same currency correction so all three screens agree. I also drop the stale comments that describe the old pairing. A test should use a transaction with different sending and receiving currencies and different amounts. It should check that the receiving line shows ReceiverAmount and ReceivingCurrency, and that the sending line is unchanged.